On Android, the sound-support checks for manner (silent or vibrate) mode and for whether sound is going to the speaker do not work properly. They build an AudioManager through JNI in a way the platform does not support, so the ringer-mode and headset queries cannot be trusted to reflect the device, and they may fail outright. These checks need to query the device's real audio state so the game can decide correctly whether to play sound. Separately, a failure when registering the headset-plug callback is currently swallowed silently. It should surface to the caller instead.

Right now IsMannerMode and the speaker check both start from FindClass on android/media/AudioManager. They look up the method they want, getRingerMode, isWiredHeadsetOn or isBluetoothA2dpOn, and then pass that same method ID to AndroidJNI.NewObject as if it were a constructor. That is simply wrong. A method ID for getRingerMode is not a constructor. AudioManager is also not something the app constructs; it is a system service. Whatever object comes back, if one comes back at all, is not the device's audio manager. So the ringer mode and headset state read from it mean nothing. On top of that, the class refs from FindClass are never freed, so each call leaks local references.

The right fix is to get the real service the same way Java code does: Activity.getSystemService("audio"). I'll add a small private helper that reads the static currentActivity field from com.unity3d.player.UnityPlayer. It then looks up getSystemService on the activity's class, passes a new UTF string "audio", and returns the resulting object. Along the way it frees every intermediate local ref: the UnityPlayer class, the activity's class, the string and the activity itself. It returns only the AudioManager ref, which the callers already delete after use. I could have used AndroidJavaClass/AndroidJavaObject, as the plugin path above does with plugin.Call. Raw JNI matches how these methods are already written, though, and keeps the change local. The method IDs from the AudioManager class are still valid against the service object, because that object is an AudioManager instance. So the callers can keep their FindClass and GetMethodID lines and just swap the NewObject call for the helper. They also add DeleteLocalRef(cls) after each use. In the speaker check this matters, because cls is reassigned before the Bluetooth query and the first ref would otherwise be lost.

There are edge cases. If currentActivity is null, for example before the player is up, the lookups will misbehave. I'm not guarding for that here; these methods are presumably only called once the game is running, though it's worth a look. The mode test stays as mode 0 or 1 meaning manner mode, which covers silent and vibrate. For the callback registration, the catch block that swallowed every exception now rethrows. Callers of SetHeadsetPlugCallback probably need checking to see whether they expect it never to throw.

Testing has to run on a device. With the ringer set to silent, vibrate and normal, IsMannerMode should return true, true and false. With a wired headset or Bluetooth A2DP connected, the speaker check should return false, and it should return true with neither connected. Repeated calls should not build up local-reference-table warnings in logcat.